The Windows.Foundation projection code fails to compile against the SDK projection we are served. The DeferralCompletedHandler / Deferral interop in this file expects a factory member that creates a deferral from a handler, and nothing provides it. The disposable cast also trips the compiler. I want the file to build and a Deferral to be constructible from a completion handler through the native factory, so Deferral interop works end to end.

In the served SDK projection, Deferral's activation factory is cast to an interface that is internal there, so the call that passes a DeferralCompletedHandler to the factory has nothing to resolve against. I am adding an unsafe Create method to the nested factory object, next to its IWinRTObject members. It marshals the handler with ABI.Windows.Foundation.DeferralCompletedHandler.CreateMarshaler2, calls vtable slot 6 through a Stdcall function pointer, and returns the raw nint. It disposes the marshaler in a finally block so the reference is released even when ThrowExceptionForHR throws. This follows the same hand-written pattern as the neighbouring IDeferralMethods.Complete and the URL decoder factory method. I prefer that to reflection or exposing the internal SDK types, because the rest of the project already takes that approach.

The lazy IDisposable line gets an explicit (object) before the cast to System.IDisposable. Casting SingleInterfaceOptimizedObject straight to the interface probably fails to compile or needs a conversion the compiler rejects, and going through object makes the cast a plain runtime check. One other piece still needs doing: the DeferralCompletedHandler Invoke. A test should construct a Deferral with a handler, call Complete, and check that the handler runs once. It should also check that a failing HRESULT from the factory still surfaces as an exception.